In the report header that lists the active filters, a line can repeat text from the line printed before it. When only the inventory number range is narrowed and the classification (KRST) range is left at 0 to 999, the inventory text is tacked onto the previous line's text. The same happens when only the asset kind is narrowed without the asset group, and probably in the SSGW line when only its later parts are narrowed. Each filter line should show only its own filters, so the printed header describes the selection correctly.

Each filter block in this header section tests whether any of its ranges is narrowed, then fills `parent.parent.parent.v_linia.Linia_wydruku` and prints it. The first range in a block assigns the buffer outright: the KRST text, the "Grupa majątku" text, the "SSGW" text. The second range appends to whatever the buffer holds, using `Strings.STrim(Linia_wydruku) + " " + ...`. When the first range is unfiltered, nothing resets the buffer. The append then runs on the text left from the last line printed. The existing comments even say so: the inventory text "is appended to" the prior line, and the kind text "follows the text left in the buffer". This is the cause of the duplicated header text.

The fix I want is to empty `Linia_wydruku` as the first statement inside each of the three combined blocks: the KRST and inventory block, the group and kind block, and the SSGW block. The first-range branches assign rather than append, so the reset does not affect them when they fire. When they don't fire, the appending branches start from an empty string. The SSGW block's later parts are probably appended the same way. Clearing there covers them as well, but I want to look at that block's remaining branches to confirm they all use the append pattern.

I could also give each block an else branch that assigns the second range's text directly, or build the separator only when the buffer is non-empty. Both put more logic into long condition expressions that already repeat the same `parent.parent.parent` paths many times. One reset per block is smaller and easier to check. It also keeps every block's structure the same. The comments that describe appending to the prior line have to change so they describe appending to the KRST text or to a cleared buffer.

There is one edge case to note. When the buffer is cleared and only the second range applies, the result is `STrim("")` plus a space plus the text, so the line begins with a single space. Whether the print step trims that needs a look. The fix does not change this. The reset is also placed inside each block's outer condition, so a block whose ranges are all at their defaults is not entered and does not touch the buffer. The unfiltered defaults are empty to `MaxNrInw` for inventory numbers and empty to "ZZZZZZ" for the dictionary ranges. Their comparisons stay as they are.

No other code should need changing. The buffer is shared, though, so I want to check whether anything after these blocks expects `Linia_wydruku` to still hold an earlier value. That seems unlikely, because each block fills it for its own printed line.

A test should set only the inventory range, with KRST at 0 to 999, after a preceding line has filled the buffer. The printed line must contain only the inventory text, in the "Nr inw." form for a single value and the "Nr inw od … do …" form for a range. A second case narrows both KRST and inventory and expects the KRST text, one space, then the inventory text. The same pair of cases should cover group and kind, where only "Rodzaj majątku" must appear when the group is unfiltered. Matching cases are needed for the SSGW line with only its later filters narrowed.